Each win/loss pair of counters on this tab has two change handlers that repeat the same arithmetic line for line. They add the two values for the "戦" match-count label, work out the floored win-rate percentage for the "%" label, and refresh the running totals. Keeping two copies per pair means any fix to the rate, the label text or the totals refresh has to be made twice, and a mistake in one copy makes the labels depend on which box the user last edited. The aim is one source of truth per pair with unchanged on-screen results.

Right now each pair of NumericUpDown controls (307/308, 309/310, 313/314, and so on up to 329/330) has two ValueChanged handlers that compute the same thing. The match count is the sum of the two values. The rate is Math.Floor of the first value divided by that sum times 10000m, then divided by 100m, and it falls back to 0m when the sum is zero. Both results go into a pair of labels with " 戦" and " %" appended, and then GCount10 runs. One handler of each pair is a plain duplicate of its partner. The duplication is the only problem. A pair should produce exactly the same label text whichever of its two boxes changed.

My fix is to make the duplicate handler call its partner and pass sender and e straight through. For 307/308 the direction is reversed from the rest: NumericUpDown307_ValueChanged calls NumericUpDown308_ValueChanged. For every other pair the even-numbered handler calls the odd-numbered one (310 calls 309, 314 calls 313, through 330 calling 329). Before I commit I need to confirm that each target handler really computes with the same two controls and writes the same two labels the removed copy did. For example, 309 should write Label548/Label549, 313 should write Label556/Label557, and 329 should write Label581/Label582. The targets should also still call GCount10. I also need to confirm that no target handler calls back into the one that now delegates to it, or a single value change would recurse without end. The 307/308 direction in particular deserves a second look, since the surviving copy lives in 308's handler.

I chose delegation over pulling a shared helper that takes the two controls and two labels as arguments. The paired handlers for the GCount9 tab, such as NumericUpDown290 and NumericUpDown289, get the same treatment, so this stays consistent with them. It also leaves the designer wiring alone, because both event subscriptions keep pointing at their existing methods. A helper would be the cleaner long-term step, but it would touch every pair's surviving handler too, and that is more than this cleanup needs.

There are a few edge cases to keep in mind. When both values are zero the division must still be skipped and the rate label must read 0. That now depends entirely on the surviving handler's guard, so I will check that it is still there. Passing sender through means the target handler receives the other control as sender. That is harmless only if no target handler inspects sender, which I still need to verify. The truncation behaviour also has to match: flooring to two decimal places, so a rate like 2/3 shows 66.66 and not 66.67.

Nothing outside these handlers should need to change. GCount10 is still called once per value change, now through the surviving handler. The designer's event hookups stay as they are. I will make the parallel change to the GCount9 tab's handlers in the same pass.

A test or a careful manual check should set each box of a pair separately and confirm the labels come out identical either way. It should cover the zero/zero case showing "0 戦" and a zero rate, a one-sided case such as 3 wins and 0 losses giving 100, and a truncation case such as 2 and 1 giving 66.66. It should also confirm that the GCount10 totals update after editing either box, and that no edit causes a stack overflow.